Tutorial input hints currently have no lasting record of completion. A hint the player has already finished can show again in a later session. Other systems also cannot learn the moment a hint is finished. Player progression should remember which tutorial hints have been completed across saves, the way it already does for story act recaps. It should also announce each hint the first time it is completed, so that UI and conditions can react.

The progression class already keeps several saved string lists under fixed keys, such as unlocked customization pieces, collected artifacts and seen story act recaps. It reads them through liGetSavedList and appends to them with bAddToSavedList. AddSeenStoryActRecap is the closest model for what I need. I'll add a key for completed tutorial input hints and a completion method that stores the hint's guid. I'll also add a read-only HashSet view, built from the saved list, so callers can do fast membership checks. Returning a fresh set on every read costs an allocation. In exchange, callers can never mutate the saved state through it.

Unlike the recap method, completion needs to be observable. Event-based progression conditions and hint UI probably want to update as soon as a hint is done, rather than polling. So I'll raise a static event carrying the guid. I'll fire it only when bAddToSavedList reports that it actually added the guid. As I read it, that return value means the guid was new, but I should check it. The point is that completing the same hint twice never notifies listeners again. A test should pin down three things: the guid persists, a repeat completion does not raise the event, and the set reflects what was saved.